Two problems in MapStageSetup. First, setting up a stage that has ticket point data throws a NullReferenceException in edit mode, because the ticket point child object is not created there. Editor setup should finish without errors. Second, the stage's box collider ends up offset to the wrong side of its sprite, so clicks and hits miss. The collider should sit centered over the rendered sprite.

When a stage has ticket point data, the setup calls AddChildObject("TicketPoint_Prefab", "TicketPoint"). The existing comment says this returns null in edit mode. The code then calls GetComponent on the result and sets its localPosition with no check, so it fails in the editor before UpdateStageSprite(false) can run. I considered adding an Application.isPlaying check, but checking the returned object for null is more direct. It also covers any other case where the instantiation fails. I'll wrap the component lookup, position, tangents and UpdateSprite(false) in that null check. A test should load a stage with ticket point data in edit mode, confirm nothing throws, and confirm the stage sprite still updates.

For the collider, the code sets col.center to the transform position minus the renderer bounds center. BoxCollider.center is local to the object, so the offset has to run from the object to the sprite. That means the bounds center minus the position. The current subtraction mirrors the offset. This is still a world-space difference, so it is only correct when the object has no rotation or scale, and that probably needs a look. A test should put the sprite off the pivot and check that the collider's world center matches the renderer bounds center.